The file-association code assumes that certain per-user registry keys already exist. These are the Explorer FileExts key under HKCU and Software\Classes\Applications. On a fresh profile, or under Mono on a non-Windows system, one of them can be missing. When that happens, registering or looking up an association crashes with a null reference instead of working.

The lookup also fails when an extension key has no Application value. It should return "no association" in that case.

All of this matters because the settings and association paths are now being exercised by automated tests on such environments.

Today the registration path and getAppRootKey both call Registry.CurrentUser.OpenSubKey(..., true) on fixed paths: the Explorer FileExts key and Software\Classes\Applications. FindAssociatedExecutableFile opens FileExts with OpenSubKey(..., false). OpenSubKey returns null when the key is absent, and the very next line calls CreateSubKey or OpenSubKey on that result. On a clean registry, which is what Mono's emulated registry starts as, that line throws.

Switching all three calls to CreateSubKey fixes this. CreateSubKey opens the key writable if it exists and creates it otherwise. The registration path needs a writable key anyway, and creating an empty parent key is harmless. A null check after OpenSubKey would also avoid the crash, but registration would still fail because it needs the parent key to exist.

The lookup is read-only, so I could null-check instead of creating the key. I prefer one consistent call, and getAppRootKey is shared with the lookup, so that path creates keys regardless.

There is a second gap in the lookup. When the extension key exists but has no Application value, appName is null. It then gets formatted into "\shell\...\command" and passed to OpenSubKey. Windows just finds nothing there, but Mono throws, so I return null early when appName is null. That matches the documented "no entry" result.

Tests should cover three cases:
- looking up an extension with no keys at all returns null;
- an extension key with no Application value returns null;
- registering on an empty hive succeeds, and a later lookup finds the command.

I probably also want to check that no caller of getAppRootKey relied on it returning null.